The image list control in Veltetec.oComponent exposes its selection as SelctedIndex and SelctedImage. These are misspellings, and they show up in the designer, in IntelliSense and in every caller. They should be spelled SelectedIndex and SelectedImage, which match the control's own SelectedIndexChanged event and .NET convention. The background-settings form, its designer code and the tests all need to keep working under the corrected names.

The image list's public properties are misspelled as SelctedIndex and SelctedImage. This background form uses them in three places. When the image tab opens, the form checks whether an index is at least 0 and then copies the selected image to itself and to ParentWindow. The SelectedIndexChanged handler copies the selected image the same way. The designer's InitializeComponent sets the index to -1. The private DrawSelectedBoarder helper in the control has the same kind of typo. I'm renaming the properties outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two names in the designer's property grid, and the event is already spelled correctly. Renaming is a breaking change for outside callers, so I still need to search the project, and anything outside it that uses the control, for SelctedIndex or SelctedImage. Serialized designer code is the most likely place to find them.

The behaviour must stay the same. The -1 initial value and the check for an index of at least 0 are untouched. The tests only need their references renamed. They already cover the important cases: clicking a cell sets index 0 and applies skin0, reopening the image tab restores SelectedImage, clicking an empty cell keeps the index, and replacing Images resets SelectedImage to null.